The app-wide view model and its tabs view model are reached through two unreadable static names, App.glEnOxfulL and its FfafIhnHwLD property. Every tab lookup, open-file call and tab removal across the codebase goes through them, so readers cannot tell what they are. Tab-related code, including the scanner view, should reach these through descriptive names, with tab behaviour unchanged.

In the scanner view, after a scan is saved, the dispatcher callback calls method_19 with SavePath on App.glEnOxfulL.FfafIhnHwLD. It then finds the tab whose IsSelected is true with SingleOrDefault. The insert-pages path looks up a TabItemModel in the same MultiTabItems by TabItemID. Nothing here is broken. The trouble is that App.glEnOxfulL and FfafIhnHwLD tell the reader nothing, even though they hold the main view model and the collection of open tabs. I'm renaming the members themselves to AppViewModel and TabsViewModel rather than adding wrapper properties or local aliases. Keeping the old names alongside would leave two spellings for the same object.

A rename touches every caller, so the other views, user controls and the main window that use MultiTabItems or method_19 all switch at once. Otherwise the build breaks. If anything binds to these by string name, such as XAML or reflection, that still needs a look. method_19 and the MultiTabItems queries keep their logic, so a test should pin down that saving a scan still opens the file and selects the matching tab.